The main diagnosis form does not come up as a working program. Nothing prepares it when it opens: no camera is looked for or opened, the frame buffers and timers are never set up, and there is no retry when the camera is missing. Closing it neither saves the settings nor stops the camera. The file paths for settings, sounds, pictures and videos are also built with Windows backslashes, which fails under Mono on Linux. Opening the form should find and start the first camera, show its frames and temperature scale, keep trying if it is absent, and shut down cleanly.

Right now the form class has the logic for frames, shapes and settings, but nothing runs when the form opens or closes. MyOpenDev, ReadInitFile, SetLang and the timer callbacks such as TempLineTheout_1, OverallTimerOut, Alert3DTimerOut and KeyTimerOut all exist, yet nothing calls them at startup. The designer probably also hooks several events (MouseDown/MouseUp on panel_but_update_t_p, KeyPress on num_alarm_val, the close button, the fill panels, PCBForm_Activated/Move/Resize and others) whose handlers the class lacks. I'll give those handlers empty bodies so the wiring resolves. The close button is the exception: it simply calls Close.

For PCBForm_Load I follow the order in which the pieces depend on each other. The settings objects come first. Then the Picture and Video folders beside the program are created. Then I look for cameras, because the settings file is per camera: ReadInitFile gets the first device's name, or "PCBDiagnose" if there is no device. SetLang and ShowLangState run after the settings are read, so the language is known, and label_status starts out as disconnected. The buffers that displayCallback copies into are sized for 256x192: raws gets 12 extra shorts for the trailer, and the RGB buffers are three bytes per pixel. The LUT panels are collected and UpdateLut(gLut) is applied. Then the timer Elapsed events are attached. keyTimer gets AutoReset false, because KeyTimerOut restarts it itself while Space is held.

Reconnecting needs its own timer. open_dev_timer runs once a second with SynchronizingObject set to the form, so its callback touches the labels on the UI thread. OpenDevTimerOut lists the devices again and updates label_dev_sum. It counts as success only when there is a device, MyOpenDev(0) succeeds, and StartDev returns 0. On success it sets is_open and watchdog, shows the connected status and green icon, stops itself and starts overallTimer, which OverallTimerOut then uses to watch the camera. Load calls it once directly so a camera that is already plugged in starts at once, and it starts the timer only if that first try fails.

MyFindDevs allocates four unmanaged DEVICE-sized blocks, passes them to FindDevs, and reads back only the first nums. It frees the blocks afterwards, including on the path where nothing was found. Closing the form mirrors Load. It writes the settings and stops a running recording through panel_video_but_Click so the file is finished. It stops every timer, then sets is_open to false before StopDev and DevClose, so any late frames find the device closed.

The path work is small but necessary. Application.StartupPath becomes AppDomain.CurrentDomain.BaseDirectory. Under a test host the two can differ, and the test clears Data from BaseDirectory. The "\\" joins for the .dat file, the sound file and the default Picture/Video folders become "/", which Windows also accepts. ShowLangState is being pulled out of the language-switch code elsewhere, and Load relies on it.

A test should start from a deleted Data folder and feed a known scene through the UVC_SCENE variable: 25 °C everywhere and an 80 °C square. It then shows the form and pumps events until label_max_fixed reads "80.0°C", allowing up to about ten seconds. It should also check that label_min_fixed reads "25.0°C" and that the square's pixels in the centred image show the palette's hot end. That covers device discovery, opening, the buffers, the timers and the display path together.